On this COM interface, PointSize_Pixels is reachable only through separate get_PointSize_Pixels and set_PointSize_Pixels methods, and the setter takes its value by ref. Callers should be able to read and assign PointSize_Pixels as an ordinary property, as the other ThreeD wrappers are starting to expose their properties.

The interface declares PointSize_Pixels as two methods. Both carry DispId 1745027081, SpecialName and InternalCall. The setter takes an [In, Out] ref int, so a caller cannot just assign a value and has to pass a variable. Both halves already share one DispId, which means they are one COM property split into methods. I'll fold them into a single int PointSize_Pixels property. The DispId goes on the property, and the SpecialName and InternalCall attributes go on each accessor. The class that implements this interface declares the same split pair under DispId 0x68030009, which is the same number in hex, so it has to become a matching property in the same change or it stops satisfying the interface.

The compiler still emits accessors named get_PointSize_Pixels and set_PointSize_Pixels, but the setter now takes its value by value, not by ref. Any caller that passes ref to the old setter will break and needs a look. A test should read and write PointSize_Pixels through the interface and through the class, and check that the value round-trips under the same dispatch id.